The user settings window no longer matches the data model. Its cash-desk, warehouse and branch lists still read the old types and fields, so it cannot offer the right choices or restore a user's stored defaults. I want it to work against the current model. It should show the stored default cash desk as selected. It should offer as branches only the active own companies that belong to the same owner base as the edited user. On OK it should save the chosen document series and the other defaults as id text, along with the company data typed in, such as the NIP.

Today the window's load code fills its combos from `XPCollection<Kasa>`, using `Id` and `Kod`, and from `Magazyn`, using `Id` and `Nazwa`. It builds branches from `Kontrahent` filtered on `Firma`, `Status` and `TypBazy == xModel.TypBazy`. Those are the wrong types and fields. Cash registers are `Allemex.Kasa.xRejestrKasowy`, identified by `Oid` and shown by `Nazwa`. Warehouses are `Allemex.Kontrahenci.Magazyn`, shown by `NazwaMagazynu`. Counterparties are `Allemex.Kontrahenci.xKontrahent`, where "own company" is `WlasnaFirma`, activity is the negated `Nieaktywny`, and the owner base is `BazaWlasciciel`. So the combos cannot be filled correctly, and the branch filter asks for columns that are not there.

I keep the existing pattern: `PozycjaUstawien` items that display a name and carry an id, with only the id written back to `xModel` as text. Matching by id is what lets a stored default like `DomyslnaKasa` be restored on load. The displayed order does not matter for that. I could bind the combos to the persistent objects directly, but that would change how the selections are saved, and the user record stores string ids. So I only swap the sources and field names. I also fix the `xModel` doc comment so the branch filter refers to `BazaWlasciciel`. The window also needs a numbering-series type for the invoice series combo, and fields on the user for the taxpayer and company data it writes, so those must exist in the model as well.

Two branch cases must not slip through. An own company that is marked `Nieaktywny` must be excluded, and so must a company that is not `WlasnaFirma` even when it has the same owner base. A user with no default warehouse chosen should keep `IdMagazynDomyslny` null rather than get an empty string. I still need to check how the series combo picks its items, probably by `TypDokumentu`. I also need to check what sets `adres_do_korespondencji` on save.

The test builds a fresh XPO unit of work containing one register "K1", one "FV" series for `FakturaVAT`, an active own company, an inactive own company and a plain client, all under owner base "B1". It opens the window for user "jan" whose `DomyslnaKasa` is the register's `Oid` as text. It then checks that "K1" is selected and that the branch list is exactly "Oddział A". It picks "FV", types a NIP and clicks OK. Afterwards it checks that the series id is stored as text, that the NIP lands in `Dane_Podatnik_NIP`, that `IdMagazynDomyslny` stays null, and that `adres_do_korespondencji` comes out true.